When the city screen initialises, every city instance can stay visible at once. Only the selected city should be active, and switching with Prev or Next, including wrapping from the first city back to the last, should leave exactly that one visible. The tests should check the visibility of all instances, not just one.

In CityController's setup loop, each instance is bound to the dialogue and initialised with Init(i), but nothing deactivates it. The activation of whichever city is current probably happens elsewhere, so the others can stay active and several cities overlap on screen. The existing test only asserts that the instance at index 1 is active. That passes even when its neighbours are also active, so the bug goes unnoticed. I'll deactivate each instance right after Init, before the unlock handling for index 0. The code that shows the current city then starts from a clean state. That seems simpler than tracking the previous index when switching, though I still need to check that the show path really activates the current instance.

The test should compare the active flags of all three instances against an exact pattern. That means false, true, false after the city index is restored to 1. It also means false, false, true after Prev wraps from index 0 to 2, so the wraparound is covered too. This needs System.Linq for Select.